The video-capturing property pages refer to the "measurement stopped" state by several names. This file uses MeasurementState.stIdle. Other files use MeasurementState_Stopped or STOPPED, and one field starts out as Inactive. These cannot all line up with a single member of the platform's MeasurementState enumeration. As a result, the bindings that should unlock editing of framerate, color mode and the reset-to-defaults action when measurement is stopped are unreliable or fail to build. All of these checks should use one canonical "stopped" state, so that editability follows the live measurement state the same way everywhere.

In this file, three members carry a DependencyInvokeBinding on "MeasurementState" keyed to PlatformManagement.Automation.MeasurementState.stIdle: the framerate property, ColorMode, and the set-default button. The getter for the measurement state reads m_basePlatform.MeasurementState on every call and stores it in m_MeasurementState. Its comment speaks of bindings to stIdle following the live state. The problem is naming. Other files in this namespace compare against MeasurementState_Stopped or STOPPED, or initialise the field to Inactive. The enumeration now exposes Stopped as the single name for that state, so every reference has to move to it. A binding keyed to a value the enum no longer has will not compile. A binding keyed to the wrong member would silently leave these properties locked, or unlocked, at the wrong times.

I am switching each attribute argument to MeasurementState.Stopped and updating the getter comment so it names the same value. I am not adding an alias or a helper such as an IsStopped property. Attribute arguments must be constants, and the sibling files already compare the enum directly, so a plain rename keeps things consistent. The other files get the same treatment: the offset "SupportedAndStopped" helpers, the ImageWidth and ImageHeight bindings, CaptureMode, and the codec and compression checks. The default for m_MeasurementState moves to Stopped, which does not change what bindings see, since the getter overwrites it from the platform first. Further files are probably affected too, and a search for stIdle, STOPPED and MeasurementState_Stopped across the project still needs doing.

A test should pin down that, with the platform reporting Stopped, framerate, ColorMode and the reset-to-defaults action resolve as editable or invokable. With any other state they should be locked. A second check should confirm the getter's return value tracks the platform's value after it changes.